The common-window scan and the rotator command code are hard to read because several names say something other than what they hold. A variable called days counts seconds, one called secs holds minutes, the string sent as the stop command is named as a position read, and the elevation digit bytes and thread objects have unclear names. Pi is typed in by hand, and values that are already the right type are wrapped in conversions. I want this tidied so the names match the meaning, with exactly the same behaviour and output text.

Right now for_thread works out the common window between two stations and writes the scan text. Along the way it uses names that contradict their contents. days is set to Math.Round((t - starttime) * 86400.0, 0), which is whole seconds since the start, and a comment apologises with "Despite its name". secs is (d1 - window_start) divided by 0.69444066E-3, which is minutes, and another comment has to point that out. These comments only exist to explain the bad names. I'll rename them to elapsed_secs and duration_mins and reword the comments so they describe the values.

The rest is the same kind of cleanup. The elevation digit chars byte_057 and byte_086 sit between byte_05 and byte_09 with numbers that fit nothing, so I'll call them byte_07 and byte_08 to match the byte_NN scheme around them. The string built from byte_00 onward and passed to SendData is probably the stop command, judging by the handler it sits in, so s_read_position becomes s_stop. The thread locals word_to_dat1 and aaa say nothing useful and become common_window_thread and scan_thread. The order in which the bytes are joined into the command string stays the same. Only the names change.

Pi is hard-coded as pp = 3.141592653589793 in for_thread, and in the sun-position code of the other file as M_PI = 3.14159265358979323846. Both literals round to the same double as Math.PI, so using Math.PI everywhere changes no result and removes the duplication. I'll keep the 360.0 * x / (2.0 * Math.PI) form. Switching to a degrees helper would be neater, but I want every expression to stay visibly the same as before. The same reasoning applies to the conversions. System.Convert.ToInt16(dt1.Second) and the like only narrow an int that is then widened to double, and every DateTime field, including Year, fits in Int16, so assigning the int directly gives the same values. ISat.ObsHeight = 0 relies on the implicit int-to-double conversion. For ISat.ObsLat and ObsLon taken from latlon_a.Lat and Long, I still need to check that the LatLong fields are double. If they are some other type, dropping Convert.ToDouble would either fail to compile or change rounding.

The other file gets the same treatment: casts like (int)11025 are dropped, and offsetkhz becomes offset_mhz, since it is the textbox value divided by 1000. The comment there already says the offset is converted to MHz.

The edge cases to watch all sit in the text output. The seconds carry into minutes, hours and days now reads elapsed_secs, and it must still be reassigned to the leftover seconds after hours_flo and mins_flo are taken out, before being added to second_part. The "Visible in ... seconds from Start time" line and the "Pass N duration ... minutes" line must print the same numbers. I'll also rename every use, including the ones in the seconds carry, the "Visible in" line and the duration_mins > 0 guard, so no stray reference is left behind.

A test should show that the output is the same. With a fixed start time and two fixed locators, scan_results and common_window.txt should match before and after. For the time split, an elapsed 3725 seconds should give 1 hour, 2 minutes and 5 seconds, as the comment says. The radian conversion should still give 180 for π and 30 for π/6. The rotator command string, built from fixed azimuth and elevation digits, should have the same characters in the same order.